When the game client removes units because the server reports their loss (a carrier lost with its carried units, units aboard a lost air unit, or a missile after a battle report), the removal should not trigger the local destruction side effects meant for real in-game kills. Client-side cleanup and actual kills need to be handled differently.

Right now the GameManager calls DestroyUnit() with no arguments in three places. The first is while handling a carrier loss, for each carried unit. The second is for units carried by an air unit that has been destroyed. The third is for the missile named in a battle report. All of these are bookkeeping after the fact: the server has already decided the outcome, and at the first two the player has already been told through messageManager. So whatever DestroyUnit does by default for a fresh destruction, probably an explosion effect, sound, or another notification, should not fire again here.

I'm giving DestroyUnit a boolean parameter and passing false at these call sites. That keeps one removal path instead of adding a separate silent-removal method. The other callers of DestroyUnit in the project need a look, so they keep the default behaviour, probably by making the parameter default to true. A test should check that removing a unit this way still takes it out of UnitManager but triggers none of the destruction effects.